Claiming a completed quest can't be exercised end to end in the hosted session. The quest card has a claim button, but the claim pays out through a reward window with a chest, and the headless UI doesn't build that window. Nothing checks that claiming opens the chest, pays the quest's gems and records the quest as completed. A regression test for that flow is wanted.

The hosted UI builder already makes the QuestWindow, its card prefab and the card's AbandonButton and ClaimButton. What it probably lacks is the reward window that a claim goes through. So a click on ClaimButton has no window to open and no chest to tap. I'll build it under the quests object: a RewardWindow component whose Parent is its own object, a RewardChest prefab with a RewardChestController, its Root and an Animation, a ChestParent, and a gems Payout display. A screen-wide ChestCollider routes taps to OnPressed. I wire it into QuestWindow's RewardWindow field and leave it inactive. I'm driving the real window instead of calling a claim method directly, because the point is that the taps open the chest and then close the window.

The test first marks the first active quest as status 2 on the server and sends a NotifyQuestComplete for it. It then records the player's gems and clicks the quest button and ClaimButton. Then it pins down the sequence. The window is active. Tapping ChestCollider (about three taps, pumped up to 5 times) hides FooterParent. The screen then shows TAP_TO_CONTINUE. One more tap closes the window. After that the server gems rise by exactly 5, the value I take from quests.json, and completed_quests holds the quest key. Each pump carries the screen dump so failures are readable. It closes the quest window at the end so later jobs in the shared session start clean.